The speed-upgrade card button should add one card per press up to three, then hand cards back on later presses. Right now, while the player has spare cards, every press keeps moving cards into use and the switch never takes effect.

In the card button handler, the first branch tests `车辆改造卡 > 0 || (float10002 > 0 && 改造卡增减_开关)`. Because of how `||` and `&&` group, `改造卡增减_开关` only guards the `float10002` half. Whenever `车辆改造卡` is positive, the first branch runs no matter what the switch says. So after the switch flips at three cards, the next press still takes another card instead of returning one. The `else if` has the same grouping, with the switch check bound only to `float10002`.

The fix is to put the availability check in parentheses, as either count positive, and require the switch state on top of it in both branches. That way the switch alone decides the direction, as the existing comment describes. I keep the branch bodies and the flip at three as they are. A test should start from ten cards, press four times, and expect the in-use label to read "改造卡[2]" with eight cards left.